When a job list is disposed, or a range of jobs is removed, the resources those jobs used keep their booked time slots. Later scheduling then sees robot, incubator and analyzer as busy when they are free. Freed jobs should release their resource allocations, and unassigned action blocks should not trip up resource collection.

Today Dispose disposes each job and calls Clear, but nothing frees the time slots booked on the resources those jobs used. The range-removal path only calls jobs.RemoveRange inside the lock. Neither path refreshes action blocks, so the robot arm, incubator and analyzer probably keep stale allocations. GetAppliedResources collects each job's action-block resources, but it adds AssignedResource even when that is null. So a block that was never assigned puts a null into the list, and anything that walks the list then fails.

In Dispose I call GetAppliedResources().ClearAllocations() through a small extension over IEnumerable<Resource>, before the jobs are disposed, while their blocks still point at resources. In the range removal I call UpdateActionBlocks(null, CollectionChangeAction.Refresh) inside the lock, using the existing refresh path rather than clearing slots by hand. GetAppliedResources has to skip null resources. Tests should check that disposing leaves every resource with no allocations, that removing jobs re-plans the remaining ones, and that a job with partial timing (fewer blocks) works.